Conversation loading checks the "GUID" and "MQNGUID" fields against a field-type name that no longer matches how the GFF field type enumeration names its void/byte-data member. The check needs to use the current name so the code builds and line GUIDs and main-question links keep loading from byte fields.

When a conversation line is read, its LineGuid is taken from the "GUID" field only when that field is void (byte) data. Otherwise the line keeps the Guid.NewGuid() from its initializer. MainQuestionNodeLink is read from "MQNGUID" the same way, and stays Guid.Empty when that field is absent. Both checks compare against GFFFieldType.Void. Other places in the project now compare against GFFStruct and GFFList instead of Struct and List, so the enumeration's members probably carry a new naming scheme. If so, Void no longer exists and this code fails to build. The fix is to compare against GFFFieldType.VoidData. I could cast the field's value to byte[] instead, but that would change which fields are accepted, so a straight rename is the better choice.

Behaviour should stay exactly as it is. A non-void "GUID" field still leaves a fresh GUID on every load, and a missing "MQNGUID" still gives Guid.Empty, which matches how saving skips Empty. I still need to look for any other uses of the old member names. A test should load a line whose "GUID" and "MQNGUID" are stored as void data and get back the same GUIDs. It should also check that a line without "MQNGUID" yields Guid.Empty.